When a hero is placed in a slot, the ally-only update to the castle's shared support-hero map sits far from the ally branch and repeats the slot-0 check. All ally-specific handling should live in one place, so the map update cannot drift from the model setter or be skipped by the display code.

Right now the slot setup already branches on slotID == 0. Slot 0 calls _heroData.SetHeroModel, and every other slot calls SetAlliesHeroModel. Much later, after the lock object and the level text are handled, a second check for slotID != 0 writes curHero into DataManager.CastleManager.GetInstance().GetListSupportHero()[slotID]. The two checks test the same condition, so keeping them apart only invites them to drift. Also, if anything in the display code between them returns early or throws, probably on a missing UI reference, the support map is never updated even though the ally model already is.

I'll move the map write into the existing else branch, right after SetAlliesHeroModel, and fold its comment into the branch's comment. This is simpler than keeping a second guard. Slot 0 still stays out of the map, and an ally slot still overwrites its earlier occupant. A test should check that an ally slot updates the map at its index and that slot 0 leaves the map unchanged.